The error handlers in the vector data tool code wrap the exception message in a needless cast to object before passing it to the logger. The same clutter appears in other casts across the tool. The wanted outcome is cleaner, easier-to-read handlers that log exactly as before, with the same message and exception and the same error dialog.

Three catch blocks each log through LogManager.GetLogger(GetType()).Error, passing the message cast to object along with the exception. They then show TemplateMessageBox.ShowDialog with Resources.strError. The cast adds nothing a reader needs. A string converts to object implicitly, so dropping it should still bind to the same Error(object, Exception) call. The one thing I need to check is whether the logger interface also has an Error(string, Exception) overload. If it does, removing the cast would switch which overload is chosen. I expect it does not, so the log output should stay identical.

The same cleanup runs through the related files in the same tool. There I am removing double casts of the form (VectorDataSettings)(object)_settings, and a cast to object on the this argument passed to OnSymbolSourceRadioCheckedChanged. I am leaving the explicit reference comparison, (object)vectorLayerWrapper.Parent == (object)w, as it is, because there the casts make the comparison a reference comparison on purpose. There is no behaviour to test beyond confirming that the project still compiles. A failure in RemoveObject, StartObjectEdit or RequestRender should still write the message and exception to the log and still open the error dialog.